For the beam fixed at A, the bending results are wrong. The support reactions are mixed up when they are added to the load set: a moment-slot value ends up as the force at x = L, and the fixed-end moment is left out entirely unless the user has already placed a moment at x = 0. Input that holds only forces or only moments, or has short or empty fragments, can also crash parsing. I want correct bending results for any valid load text, and a doc comment that describes the returned vector as it actually is.

Right now calcula_A adds reações[0] at x = 0, adds reações[1] at x = L, and sums reações[2] into the moment at x = 0, but only if dicMomentos already has that key. The sibling calcula_B and BiApoiado.calcula_A_B read the reaction array the same way calcula_A does: force at the near end, force at the far end, then a moment. The reaction vector is probably laid out as force A, moment A, force B, moment B. If so, the force put at L is really the moment at A, and the moment summed at 0 is really the force at B. On top of that, a beam with no applied moment at x = 0 never gets its fixed-end moment at all, so maxTensãoFletora works with an unbalanced beam.

The fix is to take the force at L from reações[2] and the moment at 0 from reações[1], and to create the x = 0 moment entry when none exists, the same way the force entries are handled. I'm keeping the contains-then-add-or-sum pattern rather than a plain Add. A plain Add throws when a load already sits exactly at a support, which is the problem BiApoiado had. calcula_B needs the mirror fix with reações[3] at L, and BiApoiado needs the same merging. The summary comment also says the result is (max stress, position, 0), but the vector is built from retorno[0] and retorno[1]. It should read (position, largest bending moment, 0), matching BiApoiado's description.

Parsing has its own edge cases. The check var.Substring(0, 2) throws when a fragment is shorter than two characters, so I'll use StartsWith instead. A head that is only separators (';', newlines) gives nothing useful after the split, so I'll skip it rather than index into an empty split result. The else branches that mark pacote_forca[0] or pacote_momento[0] as "APAGAR!" assume the array has an element. When the text is empty, that indexing fails, so I'll guard on Length > 0. The same parser edits go into calcula_B.

Tests should cover a cantilever with one point load. Check that the moment at x = 0 is added even with no user moment, and that the force at L comes from the reaction slot for B. Also check loads placed exactly at 0 and at L (they merge with the reactions and don't throw), text with only forces, text with only moments, empty text, and trailing semicolons or newlines. The returned bending vector should hold the position in X and the moment in Y.